The storage IPC client sometimes never gets an answer to its requests for events, recordings, rules and zone histograms. The caller's observable then just hangs, or completes with no data, even though the storage side did reply. This seems to happen when the storage service answers fast. The request can reach the other side before our end has its reply channel open and is listening, so the answer arrives with nobody to receive it. A request should only go out once the client is ready to take the reply, so fast answers are never dropped.

Each of these request methods works the same way today. It creates a `Subject` for the caller and wraps a new `ReceiveMemoryPipe` keyed by `id` in a `PipeWrapper`, which it registers in `disp`. It then subscribes to the first emission of the send pipe's `ObservePipe`. When the send pipe comes up, the handler subscribes to `replPipe.ObservePipe.SelectMany(i => i.ObserveValue.Take(1))` and calls `it.Send(...)` straight away. Nothing in that flow waits for the reply pipe. If the send pipe is ready first, the request goes out while the reply pipe may still be opening, so no one is yet subscribed to its `ObserveValue`. A fast reply from the storage side then has nowhere to land.

The root cause is that the order of "reply side listening" and "request sent" is left to chance. The only thing the code waits for is the send pipe. I want the send to depend on both pipes being available. The reply subscription also has to be in place before `Send` is called.

The send pipe's `ObservePipe` and the reply pipe's `ObservePipe` each yield their first pipe once. So I take `Take(1)` of both and `Zip` them into a tuple. The handler then runs only after both exist. Inside it, I subscribe directly to `pair.repl.ObserveValue.Take(1)` instead of going through `SelectMany`, because I already hold the concrete reply pipe. That subscription is added to `disp` before `it.Send(...)`, which keeps the order "listen, then send". One alternative would be to keep the `SelectMany` and delay the send until it emits its first value, but that waits for the reply itself and could never trigger the request. Another would be `CombineLatest`. But with both sources limited by `Take(1)`, `Zip` says exactly "one of each", and it completes right after.

The rest of each method stays the same. The `FinallySafe` still clears the matching `_sendStorageGet*Disposable`, the error path still completes `retSubj` and logs, and the payload and buffer sizes do not change. If either pipe errors or completes without emitting, `Zip` never produces a pair and `Send` is never called. What the caller then observes depends on how `SafeEx.Subscribe` and the surrounding disposal deal with that. That needs a check, and it is probably no worse than before. Whether `ObservePipe` replays the current pipe to late subscribers also matters, and I should confirm it. The fix assumes that subscribing at call time catches the first pipe from both wrappers. That was already assumed for the send pipe.

The four methods share this pattern, differing only in their types, payloads and buffer sizes, so I apply the same change to each one: events, recordings, rules and zone histograms. I add a short comment explaining why the zip exists. Any other generated or hand-written clients using the same `SelectMany`-then-send shape should probably get the same treatment, and I'll search for it.

A test should use a fake storage server that replies synchronously, the moment it gets a request. It should assert that each method still emits the returned array and then completes. It should also cover the case where the reply pipe becomes ready after the send pipe, and check that nothing is sent until both are up.